The cash and card checks on payment types must keep treating a payment type with no external fiscal group override as governed by its own PaymentGroup. The enum's value for "no override" has changed, so these checks must follow it. Otherwise CASH- and CARD-group types get misclassified, which affects fiscalization and totals.

Today the cash check returns true only when GetExternalFiscalPaymentTypeGroup() equals ExternalFiscalPaymentTypeGroup.None and PaymentGroup is CASH. The card check falls back to PaymentGroup == CARD when the fiscal group is None. Otherwise it requires the fiscal group to be Card. The enum's "unset" value is now Default rather than None, probably as part of a wider change to ExternalFiscalPaymentTypeGroup. If these comparisons stay on None, the code either fails to compile or, if None survives with another meaning, every plain type gets routed through the fiscal-group branch. In that case nothing would count as cash, and card detection would depend only on the fiscal group.

The fix is to compare against Default in both places. I keep the logic and comments unchanged: an explicit fiscal group still overrides PaymentGroup. I still need to check other callers of GetExternalFiscalPaymentTypeGroup and any stored or serialized enum values for references to None. Tests should pin down four cases. A CASH type with Default counts as cash. A CASH type with a fiscal group set does not. A CARD type with Default counts as card. A CARD type fiscalized as non-card does not.